Loading a replacement texture that is smaller than the full artwork breaks slicing. Some slice rectangles fall outside the new texture, and the manager fails instead of producing the slices that still fit. A smaller image should still update every user whose slice fits, here just the CTA, and skip the rest. Loading the full artwork afterwards should still produce every slice.

In GlobalTextureManagerWithSlicing, the loop over slicingMetadata calls Sprite.Create with each data.rect and at once sets slice.name before adding the slice to the list. Unity's Sprite.Create probably returns null when the rect lies outside the texture's bounds. So with a texture smaller than the artwork, the first out-of-range entry hits a null reference. The loop aborts, and the slices that did fit are probably never raised. The simplest fix is to skip any entry where Sprite.Create gives back null. I could check each rect against the texture's width and height before the call, but that repeats the validation Sprite.Create already does and could drift from it. Relying on the null return keeps one source of truth.

For the test I am turning the lazy artwork writer into a general static helper that writes a grey PNG with a given name, width and height. ArtworkPath then just calls it with the existing 3743 by 2042 size. After the existing not-an-image case, which must still leave CurrentTexture, raised and the CTA sprite null, I load a 1300 by 300 image. The test should pin down that exactly one sprite, "CTA", is raised and that the CTA user's targetImage sprite is named "CTA". The full-artwork load that follows still has to raise the complete name list, proving a partial load does not leave stale state behind.